The unit info popup no longer fits the rest of the UI code. The sub-state names it uses to fetch and push itself, and to check for the state underneath it, come from an older naming scheme. Its labels are set through a localization helper that the other info popups no longer use. The popup should open, localize its text and close the same way the equipment, jewel and etc info popups do. Its close handling should react to the screen it is actually stacked on, so that opening it from that screen and closing it still behaves correctly.

Right now `UnitInfoPopupState` gets its shared instance with `Game.GetSubGSO(Game.SUB_GAME_STATE.UNIT_INFO)` and pushes that same value in both `ShowDisplay` overloads. The only difference between the two overloads is that the first one clears `m_selectedAction` to null and the second one stores the caller's callback. The method with the unclear name `__n9d1e0e2d9459d06523ad13e2` fills in eight labels under `m_PopupBG` through `Util.SetTransformDataLocalizeText`. The close hook `__n4d7b3ef7300acf70c892d832` checks `Game.IsStackedSubGameState(Game.SUB_GAME_STATE.TOTEM_SKILL)` and then whether `Game.CountSubGameStateStack == 2`.

The sibling popups are moving to one `SUBSTATE_*_UI` naming scheme: `SUBSTATE_EQUIPMENT_INFO_UI`, `SUBSTATE_JEWEL_INFO_UI` and `SUBSTATE_ETC_INFO_UI`. They also localize through `Util.SetLocalize(transform, path, key, new object[0])`. This file has to follow them, so I'll switch to `SUBSTATE_UNIT_INFO_UI` and `Util.SetLocalize`. The get and the push in each overload must use the same value. If they differ, the instance I configure is not the one that gets shown, and the unit, position, buy flag and callbacks are silently lost. I'll keep the `new object[0]` argument so the call shape matches the other popups.

The close-hook check needs more thought than a rename. The equipment popup's equivalent check moves from `MY_INVENTORY` to `SUBSTATE_HERO_PUB_UI`. That suggests the screen that stacks these info popups, and expects the two-deep stack handling, is now the hero pub UI. So I'll point the unit popup's check at `SUBSTATE_HERO_PUB_UI` as well, rather than looking for a renamed `TOTEM_SKILL`. This is an inference. I still need to confirm that the unit info popup really is opened from that screen in the cases the branch cares about. I also need to check whether any other caller pushed it on top of the old totem skill state and now loses that handling. The `CountSubGameStateStack == 2` condition stays as it is, so the branch runs only when the host screen and this popup are the whole stack.

`using Shared;` looks like it was only needed for the old helper or enum location. I'll drop it and rely on the compiler to show whether anything else in the partial class still depends on it. Because the class is partial, the other parts may need the same cleanup. Callers of `ShowDisplay` don't change, because the signatures stay the same. Any other code that names `SUB_GAME_STATE.UNIT_INFO` or `TOTEM_SKILL` directly still needs a search. So does the registration table that maps sub-states to GSO instances, which must map the new value to this class. If it doesn't, the `as UnitInfoPopupState` cast returns null and the first field assignment throws.

The localization keys stay exactly as written, including `Common_HelathPoint`. That key has to match the string table, and correcting the spelling here would break the label. The transform paths under `Popup/` don't change either.

A test should check several things. Each `ShowDisplay` overload should end with the popup on top of the sub-state stack, and its fields should hold the values passed in. After the second overload has set `m_selectedAction`, a call to the first overload should leave that field null. After localization runs, the eight labels should hold the expected localized strings. Finally, closing the popup when it sits directly on the hero pub UI, with a stack count of two, should take the special branch. Closing it in any other arrangement should not.